The plane controller is hard to read because several variables have names that say nothing about what they hold. A single letter is used for the plane's forward speed. The bullet offset multiplier, the projected aim point and the target's velocity also have vague or misleading names. The camera controller has the same problem: a value named as a distance is really the terrain height. I want these names to describe what each value means so the flight, gunnery and marker code can be followed and changed safely. Nothing about how the game behaves should change.

The plane controller keeps a private float `x`. In `Start` and again in `Update` it is copied from `speeds[0]`, which comes from `locVel.x`, the velocity expressed in the plane's local frame. Local +x is the nose direction here: bullets spawn at local x of 10 and the aim cursor projects a point 200 units along `TransformDirection(200f, 0f, 0f)`. So `x` is the forward airspeed. It drives the speed text colour thresholds at 15, 20 and 80, and it feeds `SpeedMultiplier` when the control torque is scaled. A bare `x` in those places reads like a coordinate, and that is confusing right next to `locVel.x`. I will call it `forwardSpeed`.

In `CmdSpawnBullets` a local `someNum` is multiplied by `speed` to push each muzzle position forward. It is set to 0, so today the four bullet origins sit at a fixed 10 units ahead. The name should say what the value is for: an amount of time used to lead the spawn point by the plane's speed. `leadTime` fits. I keep the value at 0 so spawn positions do not move.

In `MarkPlayers` the variable `cameraPos` is not the camera's position. It is a point ahead of the plane, converted into camera space, scaled by 5.55 over 200, and then used to place the cursor. `aimPoint` describes it. In the target loop, `velok` holds the target's rigidbody velocity, taken from a `PlaneController` or, if that throws, from a `NetworkTargetController`. It is then used with `timeToHit` to project where the target will be. `targVel` matches the nearby `targPC` and `targ` names. The camera controller has the same kind of problem: `distToGround` is the raw `SampleHeight` result, and 5 is added to it to get `minHeight`, so it is a ground height rather than a distance. `groundHeight` is the honest name there.

I am only renaming locals and a private field. I am not touching method signatures or adding helpers. `CmdSpawnBullets` is a `[Command]`, and its parameters are part of the network call, so I leave `plane`, `speed`, `rVel` and the rest alone. The only thing renamed inside it is the local. I considered also switching the `timeToHit` calculation from `speeds[0]` to `forwardSpeed`. I am not doing that. `forwardSpeed` is only refreshed at the top of `Update`, and `MarkPlayers` may run at a different point in the frame, so the swap could change which value is read. A rename should not risk that.

Every use of each old name has to change, or the build breaks. That means the field declaration, both assignments, the three colour comparisons and the `SpeedMultiplier` argument for `x`, plus all four bullet vectors for the multiplier. I should check that nothing else in the class declares `forwardSpeed`, `leadTime`, `aimPoint` or `targVel`, and that `x` was not reached by reflection or from another script. It is private, so the latter is unlikely. The `try/catch` around the target velocity lookup is a questionable pattern, but reworking it is out of scope.

Since behaviour must be identical, the check is a compile followed by a play session. The speed readout should turn red at or below 15, yellow at or below 20 and at or above 80, and white otherwise. Control response should feel unchanged at different speeds. Bullets should still appear 10 units ahead, and the aim cursor and lead markers should sit where they did. The camera should still refuse to drop below terrain height plus 5.